The LevelSystem code names board layers, item kinds and item IDs in several incompatible ways: older layer names (Cloth, Pole, MoveItem), older type names (Diamond, HV), raw numbers like 2, 1, 13–16, and leftovers such as ItemLayer.PROP/COVER. This makes it hard to see which layer or item a check is about, and easy to slip in a wrong value. I want every part of LevelSystem to use one shared vocabulary for layers, item categories and item IDs, with no change to how the game plays.

In this part of LevelSystem, layer checks go through ItemLevel: Cloth when counting cleared squares and picking butterfly fallbacks, Pole for the layer that holds pieces and tools, and MoveItem for the lock layer above. Kind checks use ItemType.Diamond for plain coloured pieces and ItemType.HV for tools. The ball tool is matched by ItemId.Ball. The sibling partial files are being moved to LayerCategory (Bottom, Middle, Top), ItemCategory (Piece, Tool) and named ItemID constants (Piece, RowTool, ColTool, BombTool, ColorBall). If this file stays on the old names, LevelSystem keeps two vocabularies for the same things.

The mapping I plan is Cloth to Bottom, Pole to Middle, MoveItem to Top, Diamond to Piece, HV to Tool, and Ball to ColorBall. The numbers in the sibling files back this up. The tap handler used to test IsHaveItem(2) against the layer it indexes as Middle. The ball tool used to check Type == 1 where it now checks Piece. The IDs 13 to 16 map to row, column, bomb and ball. Before I rely on any of this, I still need to confirm that ItemLevel and LayerCategory really share numeric values, and likewise ItemType with ItemCategory. Every call casts to int and indexes ItemsDic or IsHaveItem directly, so a mismatch would silently point at the wrong layer.

The alternative would be to keep ItemLevel and ItemType alive as aliases. The code already uses LayerCategory and ItemCategory elsewhere, though, so the better course is to rename in place and retire the old names once nothing refers to them. ItemID is compared and used in case labels without a cast, so it is probably a set of int constants rather than an enum. The comparison with ColorBall therefore loses its cast.

One site needs care. The butterfly fallback pool currently calls GetItem((int)ItemLevel.Cloth) and then indexes ItemsDic with the result. The new comment talks about a live plain piece, so the lookup will ask for ItemID.Piece instead of a layer value. That is a change of meaning rather than a rename, and I need to look at what GetItem expects and returns so the ItemsDic lookup still hits. A second point: HV becoming Tool could widen the pole-layer trigger if Tool covers more IDs than HV did. The branch already special-cases the ball inside, which suggests HV already included it, but I should confirm the values match. The comment there still speaks of an "H/V piece", and the ball-tool comments still say "diamond", so that wording may want tidying.

Other files change alongside this one. The tap handler, GetToolEliminateType, the prefab-name switch, the UFO/virus scan (MidItemID.Virus), the colour-matching helpers that used ItemLayer.COVER/PROP, and the level symbol parser that wrote literal IDs all need the same vocabulary. The remaining users of ItemLevel, ItemType, ItemId, MidItemID and ItemLayer across the project still need a search before those types can go.

A test should fix the mapping from tool ID to ToolEliminateType for row, column, bomb and ball. It should check that the ball tool collects exactly the middle-layer pieces of the target's colour, including the target, and refuses when a Top item is present or the middle item is not a Piece. It should check that target counting credits plain pieces by colour and everything else by ID. Finally, it should cover the butterfly fallback picking a square with a live, non-destroying piece that is not already a target.